When the consumption-download tool is set to download daily at PC start-up, opening it should fetch the data straight away. It should write the house config file into the shared DlConsos folder, where the main manager application picks it up, and it should record the download date. It should not arm a retry. Today this start-up path has no coverage, and it may not leave the file where the manager expects it. That breaks the hand-off between the two applications.

The existing tests in Download_Job_Tests cover the retry behaviour: one checks that Retry_Download_Timer ends at 1800 after a failure. Nothing covers the successful start-up path, where the manager's preference Prefs_AutoDownload is AUTODOWNLOAD_START_PC. That preference is saved through Fichiers.Save_Config_Prefs, and MGZ_DownloadConso reads its own settings from the registry under Software\MySelviVik\FormV2. What I need to pin down is the contract between the two programs. The tool, once opened, downloads, writes Maison.cfg under Folder_Files/MySelviVik/DlConsos, and does not delete it or move it elsewhere. The manager consumes it later. I still need to check that Form1's load path actually honours a zeroed GZDC_CFG_Date_Download and a start flag of -1, and that it writes into GZDC_CFG_Folder, rather than this being assumed.

For the test, I reuse the local socket helpers Demarrer_Prise and Reseau_Sur_Prise so the download succeeds. I write the registry keys directly, because that is the input the tool really reads. I also reset the tool's globals Date_Download and Start_Download so state left over from earlier tests cannot mask the behaviour. I show the form and pump messages with Application.DoEvents until the file appears or 30 seconds pass. That avoids a fixed sleep and stays tolerant of timer-driven work.

The assertions are that the file exists after the form closes, that Date_Download has non-zero ticks, and that Retry_Download_Timer is -1, meaning no retry is scheduled. The body runs through Executer like the other tests, probably for thread or apartment isolation. If the tool currently cleans up the file or schedules a retry even after success, the product code needs adjusting too.